Forwards that are registered on this pets behaviour tree through the Set*Forward overrides do not reliably reach the node they are meant for. The id the switches match on is the library's action enum value. The id the caller supplies is the action's position within this particular tree. On top of that, a reset forward that is registered for an action is stored but never called when that action's node is reset. Registering a forward for the n-th action should attach it to that action. Its reset forward should then run when the node is reset out of an active state.

Each Set*Forward override (init, tick and reset in the plain and Short variants, tick and reset in the Property variant) switches on `(int)BLBehaviourLibraryPets.ActionType.X` to decide which field to fill. That ties the slot to the library-wide enum, not to the action's place in this tree. This tree uses only Stop, DieEffect, Wait and TeleportToPlayer. The larger C4T0 tree shares one id space between actions and decorators, so a per-tree position makes sense there and a single enum does not. A caller that counts from zero through the tree's own actions would probably land in the wrong case, or hit no case and be silently dropped. The XML comment states the enum-keyed contract, so it is wrong in the same way.

The second problem is in Reset1 through Reset4. They clear `initN` and set `rstN`, but never touch ARFStop, ARFDieEffect, ARFWait or ARFTeleportToPlayer. Whoever registers a reset forward gets it stored and then ignored, so any cleanup they attach to an action being interrupted never happens.

For the ids, I key each switch on the action's ordinal in this tree: 0 for Stop, 1 for DieEffect, 2 for Wait, 3 for TeleportToPlayer. That order matches the existing field and Reset numbering. The other option the code suggests is to keep the enum cases and make every caller translate positions into enum values. I reject it because the C4T0 tree mixes actions and decorators. Casts from two separate enums could probably collide there, and the caller would need per-library knowledge it shouldn't have. Plain positional ids are unambiguous within a tree. Any id outside 0–3 still falls through the switch and stores nothing, and I reword the summary comment to say exactly that.

For the reset forwards, each ResetN invokes its ARF delegate before updating the flags, guarded by `!rstN`. The guard matters. A node that is already reset, including one reset twice in a row by an outer Reset, should not fire the callback again. The null-conditional invoke covers the common case where nothing was registered. I only wire the plain ResetForward fields here. The Short and Property reset variants are still stored but not called from ResetN. I'll leave that as it is in this pass and note it for a follow-up.

The same treatment has to go to every sibling tree class built on this library. C3T3, C3T5 and C4T0 are among them, and the larger trees also need decorator ids continuing after the actions. I still need to check what currently calls SetInitForward, SetTickForward and SetResetForward. Any caller that passes enum values will break after this, so it has to move to positional ids in the same change. ReflectForwards should also get a look to confirm it assigns by position and not by enum value.

A test should register a distinct delegate at each id from 0 to 3 and assert it ends up on the matching field. It should also check that an id outside that range leaves every field untouched. For resets, it should put a node into its initialized state, reset it, and check the reset forward fired exactly once. It should then reset again without re-initializing and check the forward did not fire a second time. Resetting with no forward registered should not throw.